The tool-type constants for the main and front drawing panels are misleading. Values named ZoomIn, ZoomOut and White actually mean the select, line and pie tools. A second, separate enum duplicates the select and move values, and several handlers compare against bare numbers like 2 or 3. Tool checks should say which tool they mean, using one shared set of names, with no change in behavior.

In picMain_MouseUp, the rubber-band selection and point-move logic sits under enumToolType.ZoomIn. That is value 0, which the other handlers treat as the select tool. The early return is under ZoomOut, value 2, the line tool. The sector insertion is under White, value 3, the pie tool, as the comment about pPieStart and SetPieEnd shows. The names describe buttons the panel doesn't have, and they hide what the code does. I'll rename the members to Select, Line and Pie and keep their integer values, so every comparison resolves to the same number and the behavior is unchanged. That is better than adding fresh constants next to the old ones. eToolType overlaps enumToolType (Select 0, Move 5), so I'll remove it and switch the front-panel handlers to enumToolType.

Other code has to change with it. Literal checks such as iToolType == 2 or case 3 become named members. tsbSelect_Click still assigns Freehand (1), so that should be kept as it is. The zoom button handlers' names appear to be swapped relative to what they do to iGridWidthReal, so they need a look as well. The Pie-or-Black branch keeps Black, and that still needs a check. A test should confirm that each tool's mouse-up path behaves the same as before.